The structural equality code for the Cameral AST types is full of redundant `(object)` casts. They appear on arguments passed to `Equals(..., comp)` in the `ListOp` and `Operand` comparers, and in several sibling types. The casts make the comparer bodies harder to read and review. Equality behaviour must stay exactly the same: the supplied comparer still has to reach nested nodes.

In this file, the comparer-taking `Equals` for `ListOp` compares `item1` and `item2`, and the `Operand` one switches on `Tag` across `CALLOP`, `VALUEOP`, `LISTOP` and the `SUBEXPROP` fallback. Each of them upcasts the other side's field to `object` before calling `item.Equals(x, comp)`. The comments there say comp is meant to flow down to nested nodes. I want to drop the casts so the calls read naturally.

The risk is overload resolution. If a field type has an `Equals` overload taking its own type plus an `IEqualityComparer`, removing the cast could bind to that overload instead of `Equals(object, IEqualityComparer)`. I need to check each field type's overloads and confirm that whatever binds still takes comp and still compares structurally. The same cleanup goes through the sibling files: the arithmetic, boolean, doc-element and Ast comparers, the `(object)res == null` null checks, and `InnerFunctions`. I'll confirm there that no user-defined `==` operator changes the meaning of those null checks. Tests should pin down that two structurally equal `Operand` or `ListOp` trees compare equal under a custom comparer, and that differing operand tags compare unequal.